The download-assembly code has redundant constructs. There is a stray pair of parentheses around the dictionary key, and the sorted result goes through a throwaway variable before it is reassigned. This makes the logic harder to read. It should be tidied without changing how the packets are collected, ordered or handed on.

Right now, when a packet index in count is new and falls between 0 and 4, the handler adds value to download_Data keyed by the line with count as the value. The extra parentheses around value do nothing. Once five entries are present, it sorts by entry.Value ascending into sortedDict and then assigns that to download_Data, and Populate_Device reads the keys. The temporary adds nothing. I'll drop the parentheses and assign the LINQ result straight back to download_Data. I'm keeping the query-syntax LINQ rather than switching to OrderBy, so the change stays minimal. This matches the same kind of cleanup elsewhere, such as the stray semicolons and the redundant locals in the council-list code.

Behaviour must stay identical. Insertion is still guarded by ContainsValue and the 0–4 range. The ordering is still ascending by index, and ToDictionary still keeps the sorted enumeration order for the keys list. A test should feed the five packets in shuffled order, with a duplicate index mixed in. It should confirm that Populate_Device receives the lines ordered 0 through 4 and that the duplicate is ignored.